Injecting solution into a bottle with the pipette misjudges contamination. The injected liquid's name is trimmed before comparison, and names shorter than seven characters throw. The check should compare the actual liquid names so that a matching liquid leaves the bottle clean.

Today `SetLiquidoInjecao` stores `liquidoInjecao.Substring(7)`. It blindly drops the first seven characters of whatever name it receives, and any name shorter than that throws. `Injetar` then compares that trimmed string with `GetNomeSolucao(indexManipulacao)`. The trimming assumes a fixed prefix on the incoming name. Whenever the caller passes the bare liquid name instead, the comparison never matches, and every injection marks the bottle contaminated through `SetEstaContaminado(true)`. I'd rather store the name exactly as given and compare it against something that names the liquid directly. That something is the name of the bottle's first child (`GetChild(0)`), which holds the liquid object. It replaces adjusting the offset or guarding the length.

The dispense itself still happens either way. Only the contamination flag depends on the comparison. I should check that every bottle in `solucao` really has its liquid as child 0 and that callers now pass the plain name. A test should pin down two cases: injecting a bottle's own liquid leaves it uncontaminated, and a different liquid marks it. It should also check that short names no longer throw.